Stored messages cannot be represented from just their id, and LoadItemId opens them through a session member that no longer matches what the messaging session provides. I want a message to be creatable from its stored id and openable against the current session.

Right now Message declares only a static constructor, so it can be created only through the implicit parameterless constructor, and nothing can tie one to a stored entry. LoadItemId already assumes itemId is set. It passes itemId.Handle and itemId.Tag to OpenEntry along with GetSession().SessionPointer. The session is an ItemStore, and its constructor now opens the session into NativeHandle, so SessionPointer probably no longer exists. The ItemId comparer moves to NativeHandle at the same time.

I'm adding two internal constructors. A parameterless one covers a new, unsaved message whose ItemPointer stays zero. The other takes an ItemId and only stores it. Opening stays deferred to LoadItemId, so creating the object does no native work and callers decide when to open it. I'm also switching OpenEntry to NativeHandle. Other callers still need checking. RecipientCollection reads recipients only when ItemPointer is non-zero, so an unopened message gives empty lists. A test should create a message from a composite id, call LoadItemId, and check that ItemPointer is set.